The AnimationEventPlayAnimOnObject component keeps the object that currently receives animations in a private field with an unclear, abbreviated name. Anyone reading or maintaining the class has to work out what the field means. The field should have a descriptive name, and the component's behavior must stay exactly the same.

The class holds an array, animationObjects, and a private GameObject field, cObj. That field starts as the first element, is switched by SetCurrentAnimationObject using an index, and is used by PlayAnimation to CrossFade the named clip on that object's Animation component. The name cObj gives no hint of what it holds, so the comments carry all the meaning. I'm renaming the field to currentAnimationObject, which matches the wording of SetCurrentAnimationObject and the existing comments.

The field is private, so its uses should be limited to this class: the initializer, PlayAnimation and SetCurrentAnimationObject. Because it isn't serialized, renaming it shouldn't affect saved scene or prefab data, though I'll confirm nothing else refers to it by name. Behavior is unchanged. An empty array still fails at index 0, an out-of-range index still throws, and a missing Animation component still fails. A test only needs to confirm that PlayAnimation targets the first object by default and the selected object after SetCurrentAnimationObject.